When a level is started directly, or reached through the level-select helper, the harness jumps straight into the level scene after the main menu. The game itself lets its UI manager stop the menu music and fade into the level. Because the harness skips that step, the menu's intro music keeps playing during levels. Levels should be entered the way the game enters them, so tests hear only level audio.

Right now, for a scene name matching WorldNLevelM, Program loads MainMenu, runs 2.5 s, sets CURRENT_WORLD and CURRENT_LEVEL, then calls Player.LoadScene on the level directly. Game's level helper does the same. That bypasses ZaltevikUIManager.startLoadLevel, which probably ends the menu's music and fades before switching scenes. Without that call, the intro loop carries into the level. The fix is to call ZaltevikUIManager.instance.startLoadLevel(scene) in both places, then run about 1 s so the fade and the scene switch can finish. I'd rather drive the game's own path than stop the music by hand in the harness, because that would drift from what the real game does.

For non-level scenes, Program still loads the scene directly, so a single LoadScene choosing between MainMenu and the scene reads cleaner. One edge case: if the fade takes longer than 1 s, the level won't be ready in time, so the wait needs checking. A level test should assert that "intro_loop" is not heard during the level.